The lineup tests hand the generals list to the client directly, inside the session callback, rather than having it come from the scripted fake server the way real traffic does. The generals list should arrive from the server as an unprompted push, so these tests exercise the real receive path.

Right now the lineup helper runs the session with the caller's script. Inside the callback it injects a C2008_GC_STRATEGOS through TowerTests.Deliver, built from a local General helper that fills modelId, level and empty attribute, position and equipment lists. That skips the network and message parsing entirely. Other tests in the project are moving the same kind of injection into "push" script lines. I'll append one push line for message 20086002 to the caller's script. It sets strategosList[0] and strategosList[1] to models 301 and 302 at level 1. Once the list has the new line, I convert it back to an array.

A push arrives asynchronously, so the callback now has to wait. It ticks until GlobalData.Strategosvo.StrategosDic contains 302, the second entry, and only then calls play. Once nothing uses the General helper, I delete it. I'm assuming the script format leaves the empty sub-lists at their defaults, which probably holds but is worth checking. The existing lineup tests should still pass unchanged and now pin down that the pushed list fills StrategosDic.